The medium puzzle controller is full of throwaway locals that exist only to be used once on the next line. Examples are the screen width and height logged at startup, the temporary tag string in the swap, the AudioSource fetched just to play the timer tick, and four string pieces glued together for the Facebook share text. The tile swap also copies local positions field by field into a new Vector3. This makes the file noisier than it needs to be. The sibling easy and hard controllers are getting the same tidy-up, and the three should stay consistent. Behaviour must not change at all.

In the medium controller's setup, Screen.width and Screen.height are copied into w and h only to be logged. In the swap, tempTag is declared on one line and assigned on the next. The fallback positions for onePosition and twoPosition are built with new Vector3 from the x, y and z of localPosition. The timer tick fetches an AudioSource into tempSource and then calls Play. ShareOnFacebookToDoubleReward builds str1 through str4 just to form one sentence. None of these intermediates is used again, so each can be inlined without changing what runs.

The positions are the one place to stop and think. The easy controller's comment says the positions are copied before the moves start because the coroutines change the transforms. localPosition is a property that returns a Vector3, which is a struct, so reading it already gives a copy. Later changes to the transform cannot reach the stored value, and the explicit constructor adds nothing. The tileTargets lookup stays first, so a tile still sliding from an earlier swap is still measured from its target slot. The tempTag swap keeps its three-step order. For the share text, I use a single concatenation with a clearer name, shareText. It produces the same "I Completed Level N on FootyPuzzle" string with N = puzzleLevel + 1. The soundOn == 0 condition and its comment about GetInt defaulting to 0 stay as they are.

I am making the matching edits in the easy and hard controllers so all three read alike. In the hard controller I also inline the overlay-closing lookups and the scene reload. Inlining GetComponent and calling Play straight away still throws if the component is missing, the same as before, so no null check appears or disappears. A test should pin down three things. Swapping two tiles, including one that is mid-slide, sends each tile to the other's slot. The tag exchange still works. The share string matches exactly for a given level.